Strip the consolidated reception voucher's leftover fields from the domain: the per-kind center commissions on DoneService, the cash-desk amount on reception, and the five per-group merge flags in center settings and their DTO. The voucher is being dropped, so these fields now carry dead state that confuses readers and the schema.

DoneService carries seven commission columns, AnalyzesCommission through PhysiotherapyCommission. Their only documented use is that the reception voucher posts their sum. The reception entity also holds SandoghPaidAmount, described as paid through the cash desk on top of Paid. CenterSetting and CenterSettingDto each hold five booleans, DebtSettlementMerge, ReceptionMerge, ReceptionDoctorMerge, ReceptionAssistantMerge and ReceptionMoneyBackToPatientsAccMerge, that only control how the consolidated voucher groups its lines. With that voucher going away, all of these become dead data. I'm deleting them outright rather than marking them obsolete, since leaving them invites new code to depend on them.

Removing the properties breaks every reader. Voucher builders, the settings mapping, DTO projections and any fee calculation that fills the commission fields all need a look. EF configuration and a migration that drops the columns probably have to follow. Tests should pin that the settings round-trip still works without the merge flags and that reception totals still come from PayAble and Paid alone.